The shop's ownership checks for item types test for "not owned" by casting the level to short and comparing it with a bare -1. This is hard to read, and it is repeated across several item classes. Ownership checks should read by name instead of a magic number, and their behaviour must stay the same.

In the poisoning item, both CanBuy and IsAvailable cast GetLevelOfItemType(ItemType.enable_poisoning) to short and compare it with -1. IsAvailable also wraps an equality test in a negation. The comment explains the convention: -1 means the buyer does not own the item type. I want each check to compare against the named ItemLevel.None, so the meaning is clear without the comment or the cast. The shield, special-attack and potion items carry the same pattern, so I apply the same substitution there to keep them consistent.

This is only safe if ItemLevel.None actually has the underlying value -1. Otherwise ownership logic silently flips, so I need to confirm that in the enum definition. The remaining conditions stay untouched: no harmonizer, no existing poison, and price not above diamonds. A test should pin down two things. An unowned buyer gets false from both methods. An owner with diamonds equal to the price can still buy.